The Prism application's generic host has to be built and started when the container is finalized, before Prism resolves the shell and modules, so the container resolves through the host's service provider. Startup must not hang when a hosted service's startup resumes on the UI thread, and a startup failure must still reach the caller. The DevExpress splash screen should close once initialization finishes.

Today CreateContainerExtension creates a LorronixContainerExtension over a fresh ServiceCollection and keeps it in a field. The comment says ConfigureHostServices later copies those services into the host collection. I still need to check where and when the host is built now. Probably it is too late for anything the container resolves during initialization. I want the extension to call back into the application at the moment it is finalized. That callback builds the host from _args, _environmentName and the configuration, logging and service hooks, then sets _lorronixContainerExtension.ServiceProvider to _host.Services. The extension needs a settable finalize callback and a ServiceProvider setter, and I need to look for any existing host-building or start code that this makes redundant.

Starting the host is the subtle part. If I just block on StartAsync().GetAwaiter().GetResult(), any hosted service whose startup continues on the WPF synchronization context deadlocks, because the UI thread is blocked. So I push a DispatcherFrame and let a continuation on TaskScheduler.Default clear frame.Continue. That continuation runs whether StartAsync succeeds or faults. Afterwards GetResult rethrows the original exception. The catch is reentrancy: other queued dispatcher work can run while the frame pumps.

After base.OnInitialized, the splash closes, guarded by DXSplashScreen.IsActive so the call does nothing when no splash is showing. Tests should pin down four things. A hosted service that awaits on the UI context must start without hanging. A faulting start must propagate its exception. Host services must resolve through the container. The splash must end up closed.